The notification settings test assumes the skill-training toggle always starts switched on. It clicks it twice and expects "off" and then "on". When the stored preference starts out off, the test fails even though the toggle works. The test should check that one click flips the toggle and that the notification setting matches, whatever the starting state.

Right now the test opens the notification tab and clicks "Notification/SkillTraining". It asserts that `MaldivesNotification.Instance.IsAllowedNotification(SKILL_TRAIN_DONE)` is false, then clicks again and asserts it is true. That only holds if SKILL_TRAIN_DONE was allowed before the test began. The preference is stored, so a previous run or a different default can leave it off, and then the first assertion fails for reasons that have nothing to do with the handler. The test depends on leftover state.

I'd rather not reset the preference before the test, because that ties the test to how the setting is stored. Instead I'll look up the `UIToggle` on that object and read its value before clicking. After one click I'll check two things: the toggle's value is the opposite of what it was, and `IsAllowedNotification` agrees with the new value. Together these cover that `OnSkillTrainingChanged` saves what the toggle shows. The second click isn't needed any more, since one flip proves the handler works from either starting value. The steps that follow, clicking "Notification/All" and the DefenceResult checks, stay as they are.